Several UI test classes each carry their own small private helper that finds a row in a form's list by a condition and marks it selected. The helpers differ only slightly in signature, and some classes also invoke a double-click through reflection inline. This copying makes the tests harder to read and to keep consistent. The tests should find and select rows in a named list through one shared path, with the same behaviour they have today. TemplateTests should keep only tests about the template screens, and should no longer hold the long end-to-end weekday plan scenario.

TemplateTests has a private Row(form, which) helper. It looks up the ListView named "ListView1" on the form and returns the first item that matches the predicate. The edit test uses it twice on "Spätdienst Linie 5": once to set Selected = true before clicking "Vorlage bearbeiten", and once to read the row back. DutyViewTests has a near copy that takes the list name as a parameter. ShiftPlanTests has the same helper as TemplateTests. The accounts tests have a Select(ListView, string) that matches on Text. Each copy works, but each class keeps its own version of the same thing.

The fix is to depend on two shared helpers in Ui. One returns the matching row of a named list. The other selects it. Every test then says which list it means, and "ListView1" is written at the call site and not hidden in a helper. I keep a separate row-returning helper, and do not fold everything into the select helper, because some callers need the item itself. The edit test stores the row, ShiftPlanTests reads SubItems[1], and ShiftPlanTests also deselects "103" by setting Selected = false. Selecting is the common case, though, so it should read as a single call. The reflection double-click in DutyViewTests and the accounts tests goes to a shared helper for the same reason.

The shared helpers should keep the current semantics so the tests behave exactly as before. A row that does not match should still fail straight away, as First does now, and should not quietly select nothing. Selecting should only set Selected = true on the matched item, as the old one-liners did. It should not clear other selections, because the vehicle test deselects 103 explicitly before it selects 101. The calls still run inside Ui.Do on the form's thread, as they do today.

I am also taking ANewPlanForTheTemplatesWeekdayGetsIt out of this class. It opens "Dienstpläne", goes through ShiftTemplates, ShiftTemplateEdit, ShiftPlanDateSelect and ShiftPlanEdit, and then checks the planned list for "Marktverkehr". That is mostly a shift-plan flow. It also scans up to 15 days ahead for a date with no plan, so it depends on the state of the shared database. With it gone, I still need to check whether any using becomes unused here.

There is no new behaviour to test. The edit test must still open "Spätdienst Linie 5" and see the row afterwards. The other classes must still pass with the shared helpers. It is worth checking that one of them fails clearly when no row matches, so the helper does not hide a wrong predicate.